The bird-steering code in DriveBird is hard to read. Its ZNetView local is called `zr` and its movement flag is called `there`, and neither name says what it holds. Above the flapping logic there is also a stray comment that repeats the one just inside the block. I want clearer names and no redundant comment, so the takeoff, landing and flap conditions can be understood at a glance. Behaviour must stay exactly the same.

DriveBird gets the bird's ZNetView into a variable named `zr`, checks that it is valid and reads the ZDO from it. It also computes a boolean named `there`, which is true when the input vector, with its y clamped to be non-negative, has a squared length above 0.01. That flag controls takeoff: if the bird is landed, moving and `_down` is not held, it takes off. It also blocks landing, which needs `_down` held, no movement, a known floor and `next.y - floor < 0.6f`. Neither name fits its meaning. `there` actually means the player is steering, so I am renaming it to `moving`. I am renaming `zr` to `nview`, which matches the usual naming for a ZNetView. The same rename is going into the mob-removal helper in the other file, where its `zn` local becomes `nview`. The comment "Flap when going fast, climbing or moving slowly" sits just above a more precise comment inside the `if (anim && !landed)` block, so I am deleting the outer one.

This is only a rename. Every condition, threshold and ZDO write (s_landed) stays the same, and I have to update every use of `there` in the method, in both the takeoff and landing checks, so none is missed. No new tests are needed. A quick in-game check should confirm the bird still takes off when moving and still lands only when down is held near the floor.